The hardware detector is hard to read and maintain. Fields and locals carry names that say nothing about what they hold: a process array called "length", a second worker thread called "thre2", temperature and disk-data holders named "tmp4" and "oldArg2". The numCounts sensor table is indexed by bare numbers such as 5, 6, 11 and 16, and there are redundant casts. I want this cleaned up across the detector code so each name states its purpose and each numCounts slot is referred to by meaning. Runtime behaviour must not change.

The detector keeps its state in private fields whose names mislead. `_processLength` is not a length at all. It holds the `Process[]` returned by `Process.GetProcesses()`, in one path filtered to drop names starting with "svchost", and it is what gets passed to `ProcessorUsageMonitor.UpdateProcessList` and `_dataHW.GetProcessName`. `thre2` is the thread that runs `UpdateCPUAndRAM_Top5`, and the comment next to it already has to explain that only one top-5 worker runs at a time. Inside the GPU loop, `tmp4` carries the last successfully read temperature, and the catch block assigns it to a GPU whose read failed. In `Kernel_ProcessStop`, `oldArg2` is the pending disk entry for the stopping process, sitting next to `oldArg` for TCP. I am renaming these to `_processes`, `thrTop5`, `lastTemperature` and `oldDiskArg`, so each name says what the comments currently have to say.

The numeric indexes into `numCounts` are the bigger readability problem. The layout comment in the sensor-list builder says slot 5 holds the CPU count, 6+n holds the per-CPU clock or core count, 11+n holds GPU fan counts, and 16+n holds HDD fan counts. Yet the CPU loop here reads `numCounts[5]` with nothing nearby to explain it. I am switching to the `Counts` names: `CPUcount`, `CPUcoreCount`, `GPUfanCount`, `FanOfHDDcount`, `TempratureOfMBcount` and `FanOfMBcount`. The builder brings them in through a `using static` on `HardwareStructure`. Before relying on them I need to confirm that each constant equals the literal it replaces and is typed so it can index the array directly. Otherwise this rename quietly shifts a slot.

I am not reshaping `numCounts` into a struct or separate fields, even though the layout comment hints at that. Doing so would touch every producer and consumer of the array and would change behaviour, which this cleanup is not meant to do. Named indexes give the same clarity with none of that risk.

The casts need care. The `(long)` in the Kraken loop bound is probably redundant: if `krakenCounts` is unsigned, C# already widens `int` against `uint` to `long`. I should check its declared type anyway. In the Kraken settings code, the `(byte)` casts on the Standard, Breathing and HighTemperature colour channels only go away if those channels are already bytes. The casts on `HighTemperatureValue` and the speed values stay, because the comment there says the cast keeps only the low 8 bits of larger values. The `nint` field becomes `IntPtr`, which is the same type under another spelling, and the unused `HardwareDetector` alias can go. The clone helper's local `array` becomes `newArray` so it no longer reads like the type name.

Other code needs a look before the renames land. Since the fields are private, any remaining references to `_processLength` or `thre2` elsewhere in the project would break the build. Something that reaches them by reflection or by string would break silently, so I should search for that too. The single-instance guard must still check `IsAlive` on the same field it assigns, and the first-run priority handling must stay as it is.

A test should confirm that nothing observable moves. With a fixed sensor set, the `numCounts` values for CPU count, core counts, motherboard temperature and fan counts, and GPU and HDD fan counts should be identical before and after. A GPU whose temperature read throws should still receive the previous GPU's temperature. A second top-5 request while the worker is alive should still return without starting another thread. Stopping a process should still remove both its pending TCP entry and its pending disk entry.